When frames arrive on two threads at the same time, the remoting service can deliver a frame to the wrong registered object, or hand an object another frame's data. This applies to objects registered to run on the receiving thread. The lookup result and the incoming data sit in shared instance state between the dictionary lookup and the dispatch, so one receive can overwrite what another is about to use. Every received frame should reach exactly the object its id names, with its own data, however many threads are receiving at once.

In the receive path, the method takes the reader lock on m_dictionaryLock, then writes the serializer into the field m_serializer. It looks up the id in m_uiDictionary and then in m_receiverDictionary, writing the result into the field m_remoteObject, and releases the lock. For UI objects it copies the field into a local before posting to m_uiContext. For receiver objects it calls the private Call(null), which reads both fields back. A reader lock lets many readers in together, so two receiving threads can each overwrite both fields. Between the lookup and Call, a thread can then dispatch the other thread's object, the other thread's serializer, or a mix of the two. The UI branch has the same window: the field can change between TryGetValue and the copy.

The fix is to hold the found object in a local RemoteObjectIfc from the start and use the serializer parameter directly. The receiver branch then calls remoteObject.OnReceive(serializer) directly, and the posted lambda captures the same local. Call exists only to read the fields, and Post's state argument is unused, so I delete Call and both fields. I don't widen the lock instead. Holding a lock across OnReceive would serialize all dispatch and risk deadlock if a handler reaches back into the service. The precedence stays the same: the UI dictionary is checked first and wins when an id is in both.

A test should register two receiver-thread objects and feed frames for each from two threads at once, many times over. Each object should count only frames carrying its own id, with zero foreign frames. The lower layer that wraps bytes in DataFrame fields has the same shared-field pattern, so those should probably become locals too.